In AvatarListItem's setup method, the local that holds the player's currently equipped avatar has a meaningless name, and it sits right beside the avatarInfo parameter. That makes the in-use check easy to misread. Give it a name that says what it holds, with no change in behaviour.

The setup method takes an avatarInfo parameter and stores it in the avatar field. It then fetches the player's current avatar through GameNetwork.instance.GetAvatar().GetAvatarInfo() into a local called avatarInfo2. The name doesn't say that this is the equipped avatar. Next to avatarInfo, the check avatar == avatarInfo2 reads like a comparison of two list entries. That check decides whether the inUseTag shows and whether the button gets a click handler, so it matters that it reads correctly.

I'll rename the local to equippedAvatar and update its only use in the comparison. It's a pure rename. The getter call, the tag deactivation, RemoveAllListeners, and the == comparison all stay exactly as they are, so there are no edge cases or callers to adjust. The existing comment about the equipped avatar getting no click handler now matches the name. There's nothing new for a test to pin down beyond the existing in-use behaviour.